The MicroPDF parsing and drawing code in the FenmeRen namespace has two small readability problems. The X coordinate is parsed through a throwaway local whose name, ss, says nothing. The spacer bars drawn beside the barcode use a brush called BSS, which is also cryptic. Both names make the routine harder to read and maintain. I want these tidied up so the code reads clearly. Behaviour must not change: parsing, scaling by factor, and the positions of the drawn rectangles stay exactly as they are.

Right now the command is split on commas, and if there are fewer than 9 parts the method returns early. X is then taken from the first part with its first two characters dropped, converted to an integer and divided by factor. That conversion goes through a one-use local called ss. Y, WidthMicroPdf and HeightMicroPdf use the same convert-then-divide pattern inline, so the ss line is the odd one out. Later, a SolidBrush in qColor fills five rectangles that form the spacer bars next to the barcode, and then it is disposed. The brush is called BSS.

This is purely a cleanup. I'll inline the substring into the Convert.ToInt32 call for X so it matches the lines after it, and rename BSS to brush. I considered wrapping the brush in a using block, since that would guarantee disposal if FillRectangle throws. I'm not doing it in this pass. It changes control flow, and I want the edit limited to names and an inlined expression. The explicit Dispose call stays where it is.

Nothing outside this file should depend on either name, because both are locals. The arithmetic for all five rectangles stays character-for-character the same, including the offsets built from _NarrowInPixel and _WidthInPixel. A test should check that a sample command produces the same X, Y, width and height as before. Ideally it also confirms that the rendered barcode image is unchanged pixel for pixel.